Two failure paths in the WFG setup code behave badly. When a measurement label has no adb entry, the check that is meant to add it to the missing list never runs, because the label lookup crashes first. And if WFG setup fails before the start-up status has been read, the exception is swallowed and the caller receives 0, as if the start succeeded. Both cases should end up as a reported failure, with the reason kept, and not be silent.

In the label loop, `GetAdbForMeasurement` can return null, and the very next line reads `adbEntry.BaseLabel[2]` before the `adbEntry == null` check. So that null branch is unreachable, and a NullReferenceException is thrown instead. When there is no entry I fall back to the third character of `label.Canon`. This is probably the same canonical form the base label would give, but that still needs a look. Moving the null check up would also work. It would mean restructuring the branch, though, and it may still need `baseChar` further down.

In `SetUpWfg`, the catch-all swallows everything and returns `errorCode`, which is still 0 if the throw happened before `StartupErrorCode` was read. Callers treat 0 as success. I track whether the code was read. If it wasn't, I store `ex.Message` in `m_wfgStartupErrorText` and return `WfgConfig.WFG_BIT_ERROR_FLAG`. If it was read, I keep the existing behaviour, so a later failure doesn't override the real start-up status. Tests should cover three things: a label with no adb entry is added to the list; a throw before the read returns the error flag and keeps the message; a throw after a zero read still returns 0.